The campaign's levels name a music playlist ("calm" or "intense"), but the scene's MusicPlayer is built with no playlists. Levels therefore can't switch to their intended music. The player should carry both named playlists, and a level with no playlist should keep whatever music is already playing.

Right now SceneCommon builds the MusicPlayer object with only single clips: menuSong, sectorOver, gameOver and so on. The levels refer to playlists by name, so they have nothing to resolve against. MusicPlayer probably has a "playlists" field made of a nested Playlist type, and that type is non-public. I can't name it directly from here. So I look it up with typeof(MusicPlayer).GetNestedType("Playlist", BindingFlags.NonPublic). Then I fill the field through the same reflective Build.Items and Build.New helpers this builder already uses for fields. That is cleaner than making the type public only for scene setup. The "name" strings have to match the level data exactly, "calm" and "intense". Each playlist gets two placeholder clips of 90 seconds.

One edge case is the lookup itself. If the nested type is ever renamed or made public, GetNestedType with NonPublic returns null, and the build breaks in an unclear way. I still need to check that the file already imports System.Reflection for BindingFlags. I also need to confirm that MusicPlayer really keeps the current music when a level names no playlist. The comment I'm adding claims that, so a test should pin it down. It should also pin that the built MusicPlayer holds exactly these two playlists, each with its clips, and that a level naming "intense" selects the right one.